On a real exit, the app's tray icon stays behind in the notification area until the mouse passes over it. The registry keys opened to read or write the boolean settings are also never closed. The app should leave no stale icon and release those handles once each call is done.

In the exit branch, the code calls m_apiWrapper.CleanUpPointers(). It then sets m_nIcon.Visible to true and clears the icon, but it never disposes the NotifyIcon. Setting Visible to true at the moment of leaving is backwards, and without a dispose the shell probably keeps the entry until the user hovers over it. I'll hide the icon, keep clearing its Icon, and dispose it. That only happens in this branch, so the other branch keeps its present behaviour.

The boolean registry helpers open a subkey and then read with GetValue or write with SetValue, and they never close it. I'll close the key right after the read or write. For the read, keyValue is already in hand, so the conversion afterwards still works. The helpers in the other file have the same leak and get the same fix. A using block would also work, but Close keeps the code shape as it is. A test should round-trip true and false through the set and get helpers, and should check that no tray icon lingers after exit.